The I2C address handler in the form still calls its parameter `I2CDevice`, a singular, type-like name, even though it holds a list of device addresses. The name should say plainly what the parameter holds and should match the base declaration, so readers stop misreading it. Behaviour must not change.

`actSetI2CDeviceList` overrides a virtual that takes a byte array named `I2CDevice`. The override clears `cbPort` and fills it with the single name from `doc.GetPortName()`. It remembers the selected `cbI2CAddr` string, refills the list with each byte formatted as "0x" plus two hex digits, and then restores the selection. The code works. The problem is the name: a singular, capitalised `I2CDevice` looks like a type or a single device, yet it is the whole list of addresses on the bus. I am renaming it to `devices` both here and in the empty virtual on the base class, so the two signatures read the same.

C# parameter names belong to the signature only for named arguments. Before finishing I still need to search for any caller that passes `I2CDevice:` by name. Nothing else changes: the loop body, formatting and selection restore stay as they are. No new test is needed, since the address list filling and the selection restore do not change.